In the animation preview, the camera is fixed in front of the character, so there is no way to look at the model from the side or back, or to move closer. Users want a right-drag to turn the camera around the character and W/A/S/D to move it. Reset Camera should still return it to the original framing.

Today OrbitCameraController only frames the character: RefreshTargetAndFrame puts the camera at bounds.center plus the character's forward times a distance, and nothing moves it after that. I'll remember the framing centre when framing and read input in Update. A right-drag turns the camera about the vertical axis through that centre, which keeps its distance from the centre unchanged. W/A/S/D then translate it in its own local space at a set speed per second. In the first-person preview the camera should stay at the eyes, so I skip input there. I still update the last mouse position every frame, so the first frame after leaving first-person does not jump. Reset Camera probably calls RefreshTargetAndFrame, which sets the position again.

The test should right-drag 300 pixels and check two things: the distance to the bounds centre stays the same, and the camera actually moved. After that, holding W for half a second should carry it about one metre along its forward, and Reset Camera should bring it back to exactly the framed position.